ReadFloatFieldFromHeader decodes IBM System/360 floats with its own inline conversion. That conversion duplicates one the SEGY SDK reader already has. Header floats should decode through the SDK's single conversion, so the two can't drift apart and a fix in one place covers both.

Right now ReadFloatFieldFromHeader handles the case of an IBM float of width 4 itself. It reads the field as a uint through _reader.ReadField, masks off the 24-bit fraction, applies the base-16 exponent biased by 64, and flips the sign when the top bit is set. Every other case goes through Convert.ToDouble. SegyBulkReader in Cyvelio.SegySDK.SegyIO has an IbmToSingle that does the same arithmetic, but it is private, so the accessor keeps its own copy.

I'll make IbmToSingle public and call it from here, adding the using for Cyvelio.SegySDK.SegyIO. One behavioural nuance: IbmToSingle returns a float, so the result is rounded to single precision before widening to double. The inline version kept full double precision. For a 24-bit fraction that mostly fits in a float, but large or tiny exponents could probably differ. A test should compare known IBM bit patterns for positive, negative, zero and extreme exponents against the expected values.